After a gamepad is handed from one player to another and then to a third, that third player cannot steer or shoot with it. Holding Shoot does not register for them, and the stick does not move them horizontally or vertically. Button and stick input should follow whichever player the pad is currently assigned to, however many times it has been reassigned, so shared-pad play behaves correctly.

In the held-action check, the code already computes cid from GetController(playerid), but then ignores it and fetches the pad through padassignments[playerid]. XAxis and YAxis also go straight through padassignments[id], both to pick the Gamepad and to index padstickx and padsticky. So there are two ways of asking "which pad belongs to this player", and they can disagree. GetController is probably the one that reflects what ReassignController records. Reading padassignments directly by player index probably gives a stale or wrong pad once a controller has moved through several players. The result is a null pad (no input) or the wrong pad's stick.

The fix is to route every lookup through GetController. That covers the Gamepad fetch and the stick index in both axis functions, plus the pad fetch in the held check, which can just reuse cid. I would rather rely on the one accessor than try to keep padassignments consistent by hand, because this file already treats GetController as the authority. The keyboard branches and the 0.1 dead zone stay as they are. Calling GetController a few times per axis read is cheap. A test should reassign pad 0 to player index 1 and then to 2, set the A button and a half-deflected X axis, call Update, and check that KeyHeld("Shoot", 2) is true and XAxis(2) is roughly 0.5.